DeleteRecycle's response body does not come out as the service's JSON payload, so a caller can't read fields like HttpStatusCode and Code. It should carry those fields as a plain JSON object on both the 400 refusal and the 200 success, so clients know why a delete was refused.

Today DeleteRecycle takes the service result's Value, calls ToString on it, and parses that into a JToken. It reads HttpStatusCode from that token to pick between BadRequest and Ok, then hands the JToken itself to the response. The output formatter is probably not Newtonsoft, so it likely doesn't know how to write a JToken as its JSON text. What reaches the client is probably a useless shape, not an object whose HttpStatusCode and Code a test can read. I'll keep the JToken for the status check and convert it once with ToObject to a Dictionary<string, object>. Any serializer writes that as a plain object. This is cheaper than switching the whole app's formatter for one action.

One caveat: only top-level primitive values become plain CLR values. Nested objects would stay JObjects, so if the payload ever grows nested data this needs another look. The test should delete a received slip and assert a 400 whose body has HttpStatusCode 400 and Code 836. After the slip is updated back to 待回收, a second delete should return HttpStatusCode 200 and Code 0.